The generic IsNaN node defers entirely to each type's witness, even for float and double, where the answer is simply the standard NaN test. I want floats and doubles tested directly by this node, so their witnesses can route through it.

Right now IsNaN<T, TWitness> just does default(TWitness).IsNaN and returns whatever the witness reports. For float and double that means each witness owns its own NaN logic, and per the note I'm adding, those witnesses' IsNaN is meant to call this node. Once they do, the node can't keep delegating back for those types, or the two would just bounce the call between them. So I'm putting the real test here: type-pattern checks on Input_In for float and double, using float.IsNaN and double.IsNaN, and falling back to the witness only for other types.

I'm choosing pattern checks over adding a new witness method because they keep the public signature unchanged. The float and double witnesses probably need a look so they forward here. A test should confirm NaN is true and ordinary values are false for both float and double, and that some other T still gets its answer from its witness.